The guild reinforcement and deck reload methods in summonMonsterCache, for both normal guild play and guild tournaments, force every caller to pass a completion callback. Some callers only want the data refreshed and have nothing to run afterwards, so they must write an empty delegate. These reloads should be callable without a callback while existing callers keep working as before.

Right now guildReinforceReload, guildDeckReload, guildTournamentReinforceReload and guildTournamentDeckReload each take a required System.Action callback and queue their work through RpcQueue.sequential. Any caller that just wants a fire-and-forget refresh has to pass an empty lambda, which is noise. Giving the parameter a default of null is the smallest fix. It is source-compatible with every existing call site and avoids four extra overloads that would each just forward to the full version. A separate no-argument method per reload would add more surface for no benefit.

The risk is in the method bodies. Wherever the callback is finally invoked inside the queued delegates, it now has to tolerate null, either through a null check or the null-conditional form. I still need to look at each of the four bodies and confirm that, and guard it if it is not already there. Otherwise a callback-less call fails when the RPC completes instead of at the call site. Other files probably drop their empty lambdas and call these reloads bare, and that is where this gets used. A test should call each reload without an argument and confirm the data refreshes without an exception. It should also confirm that a supplied callback still fires exactly once.